Several test classes each repeat the same steps to reach a radio family's main menu: store the radio selection, open the start screen, press Main Menu, wait, and reset the selection. The copies can drift apart. Tests need one shared way to get there so the reset to KG509 always happens.

In the channel tests, Editor(family) writes RadioSelect for the family. It then calls Program.Configuration(), clicks CmdAction(0), waits for frmMainMenu, and puts RadioSelect back to "0" in a Finally. PrintTests has its own MainMenu helper with the same body, and StartupTests wraps the same setting in Try/Finally by hand. ProgrammingTests also sets RadioSelect, but never resets it, which could leak a non-KG509 family into later tests. I'll add Program.Configuration(family), which scopes the setting to the start-screen call. I'll also add Program.MainMenu(family) on top of it, because the configuration step alone is what StartupTests needs before it types PIN and kill-pass values.

Editor then just calls Program.MainMenu(family) and keeps reopening the channel form. One edge case is that the reset now happens before the Main Menu click rather than after it. That is probably fine, because the start screen has already read the selection by then, though it still needs a look. The existing assertion, which checks that Labinfo(1) starts with "IF : [ + 48.5", stays as the check that the right family was loaded.